The control's caption colour properties (foreground and background) and its caption-visibility property do not act on the caption the control actually shows. Setting a colour or hiding the caption has no visible effect, and reading them may not reflect what is on screen. They should read and change the real caption, while keeping the existing defaults when there is no caption.

The foreground, background and caption-visibility properties all go through `Label`, checking it for null and then reading or writing its `Foreground`, `Background` or `Visibility`. The caption the control owns is held in `labelCaption`, so `Label` here probably resolves to something else, such as the WPF `Label` type name or an unrelated member. Either way these properties are not tied to the caption instance. My fix is to point every one of those accesses at `labelCaption` and leave the logic around them alone. Renaming the field to `Label` is an alternative, but it would collide with that name and keep the confusion going.

The fallbacks need to survive as they are. With no caption, the foreground getter returns white, the background getter returns transparent, the visibility getter returns true, and the setters do nothing. When `checkBox` is present, the visibility property must still read true and ignore sets. The collapse-versus-hide behaviour in the visibility setter is unchanged. Tests should confirm that setting foreground and background changes `labelCaption` and that reading them returns its values. They should also check that toggling visibility collapses and restores the caption, that the defaults hold when there is no caption, and that the check-box case stays fixed at true.